In the .ftex-to-DDS conversion routine, the full input path is held in a local named `fileName`, while the class also has a `FileName` member and there is an `outfile` derived from it. Names that differ only by case make the code easy to misread and the wrong value easy to pass to FtexTool. The variable names should say plainly which is the source path, with no change in behaviour.

Right now the method builds the absolute .ftex location by combining `Properties.Settings.Default.globalRoot`, `PathRoot` and `FileName`, then calling `Path.GetFullPath`. It stores the result in a local called `fileName`. That local feeds the `File.Exists` check and the quoted argument passed to FtexTool. Meanwhile `outfile` is derived from the bare `FileName` by swapping ".ftex" for ".dds". With `fileName` and `FileName` side by side, the full path and the relative name are easy to confuse. I'll rename the local to `ftexPath`, which says what it holds and matches the comment above it about how the .ftex path is formed.

This is purely a rename. The path computation, the existence check, the temp output directory and the argument string all stay as they are. Behaviour is unchanged, including how rooted `PathRoot` or `FileName` values override earlier segments in `Path.Combine`. I won't touch the `Replace` quirk that swaps every ".ftex" occurrence, since that is a separate concern. It is a local variable, so I only need to check that both uses in this method are updated and the build succeeds. Any conversion test should still pass and produce the same FtexTool arguments.